There is currently no way to ask the procurement contract data layer whether a procedure profile instance has an unfinished contract or an unfinished contract modification. Callers need to know this per PPI so they can decide whether the procedure may proceed or must wait.

ProcurementContractRepository does nothing beyond its constructor taking the database name. The database already has a stored procedure, [dbo].[HasContractsOrModificationsNotFinishedByPPI], that takes @PPI and returns one row with two flags. Nothing in the repository calls it. I'll add a method that builds a RepositoryParameterCollection with PPI as a string in-parameter and calls GetCustom with the new result-set type, HasContractsOrModificationsNotFinishedByPPIQueryResultSet. That needs using directives for System.Data and Fenlalio.CommonLibrary.Entities. I'm not using the convention entity list, because the result is two booleans rather than contract rows, and those are better served by a small IFillable type.

The result type's Fill treats a NULL column as false, so a procedure with no contracts comes back as "nothing unfinished." I still need to check how GetCustom behaves when the procedure returns no row at all. A test should cover a PPI with an open contract, one with an open modification, one with neither, and one with NULL columns.